The service-visit standard assignment form in QUADEDOR.SVC01 no longer builds against the updated SOLRIFEN UI library and regenerated service proxies. The form still uses the old edit-mode values (AddEdit, None) and the old bbt-prefixed toolbar button names. It also passes the assigned-visit list to GetAssignVistStdList by ref, and LabelText is now ambiguous. Please bring the form in line with the current library and proxy, so that it compiles and behaves as before: selectors stay editable, the service-area combo stays locked, the same toolbar buttons appear, Save and Delete still work, Print stays hidden when it should, and querying still fills the grid.

The form sets EditMode on its quick-select controls: qsVStdCodeQ, qsNDlrQ, qsNCLMType, qsVStdCode and qsNDlr use ControlEditMode.AddEdit, and cobNSvcArea uses ControlEditMode.None. The toolbar is declared in GetButtons through ToolButton.bbtAdd, bbtSave, bbtDelete, bbtRetrieve, bbtQuery, bbtExit and bbtPrint. The click handler switches on bbtSave and bbtDelete, and the visibility code hides bbtPrint. The query path calls proxy.GetAssignVistStdList with the list passed by ref. All of these names match the older library and proxy. The sibling forms I am updating at the same time move to AnyEdit and NoEdit, to Save, Delete, Refresh, Close, Print and ExportToExcel, and to out parameters. So the old members appear to be gone from the library, and this file needs the same treatment.

For edit modes I follow the mapping the other forms use. Editable states (AddEdit here, and Update or Modify elsewhere) become AnyEdit. Locked states (None here, ReadOnly elsewhere) become NoEdit. The selectors stay editable and the DropDownList service-area combo stays non-editable, which is what None meant in this context. DisplayOnly = false and the other designer properties stay as they are.

For buttons, Add, Save, Delete, Print and Close are direct renames of bbtAdd, bbtSave, bbtDelete, bbtPrint and bbtExit. The library appears to have a single Refresh member where this form used both bbtRetrieve and bbtQuery. Another SVC03 form maps its two entries the same way and ends up with Refresh twice as well. I keep the positions so the array has the same length and order, but I still need to check how the base class handles a duplicate Refresh entry. ToolStripItemClick casts itemIndex straight to ToolButton, so Save and Delete must still line up with the indexes the base form passes in. The comment about self-defined button positions also depends on that, so I should confirm the numeric values of the new enum rather than assume they match.

The proxy call has to change from ref to out, because the regenerated signature probably declares the list as an out parameter. That also means assignVisit is not read before the call, which fits, since it is only used afterwards when retValue is true. The existing rule stays: the grid is replaced only when the call succeeds, otherwise the old rows remain. With out, I need to check whether the proxy leaves the list null on failure. The grid update sits behind the retValue check, so that path should not touch a null list.

LabelText now resolves to more than one type through the using directives. The other forms settle this with an alias to QUADEDOR.Global.LabelText, and I do the same here rather than qualify every use. That keeps the call sites unchanged and matches the neighbouring forms. Other files in the project using these enums or proxy methods will need the same sweep, and I will grep for bbt-prefixed names, AddEdit and ControlEditMode.None.

There is little logic to test beyond whether the form compiles, so verification is mostly behavioural. Opening the form should show the same set of toolbar buttons. Save and Delete should dispatch to DoSave and DoDelete. When the visibility branch runs, Print, ImportFromExcel and BatchDelete should be hidden. The five selectors should accept input and cobNSvcArea should reject it. A successful query should fill dgvSTSPBrowse, and a failed one should leave the previous rows in place.